The Initializer and startup code carry needless temporaries and unclear names: throwaway copies of exceptions and enum values, underscore-prefixed locals, and a vague parameter called `param`. I want it cleaned up so it reads clearly, with no change in behaviour, before anyone touches it further.

Today the panel-creation catch block copies `ex` into a local `innerException` just to pass it to the wrapping exception. `GetLanguageByName` stores `Language.Russian` in a local only to call `ToString` on it. `SetLanguage` takes a parameter named `param`, which says nothing about what it holds. None of this is wrong, but it is noise. I'll pass `ex` straight in, compare against `Language.Russian.ToString()` inline, and rename the parameter to `languageName`. The startup method gets the same treatment: drop its `innerException` copy and rename the underscore-prefixed locals `_tabName` and `_ribbonCreatorService`, since a leading underscore reads like a field.

Behaviour must stay exactly the same. The wrapped exception still carries the original as its inner exception under the translated message. Any name other than Russian's string still falls back to English. Renaming a parameter can break callers that pass it by name, so I'll probably grep for `param:` uses. A test should check that "Russian" maps to Russian, that anything else maps to English, and that the thrown exception's `InnerException` is the original.